After using "search entire domain" to find a computer, adding that computer to the favourites should store it under its own directory path, with no error message. Today this path through the UI is not covered, so favourites saved from a search result could carry a wrong or empty location.

I need to look at how the favourites action on the main form works after a domain-wide search. The search starts from whatever OU is selected in tv_OUList (Financeiro in my scenario), asks for a name through an input box, and sets ComputerBeingScanned. The favourite probably has to be built from the found computer's own distinguished name. If it comes from the tree selection or an earlier scan, it would be wrong, because the selected node is still the OU and not the computer. I still need to confirm where AddToFavouritesToolStripMenuItem1 takes the path from, and fix it so the search result's DN is used.

The test should follow the real user flow. It chooses the domain, clicks the Financeiro OU, answers the input box with a lowercase "estacao01", runs SearchEntireDomainToolStripMenuItem and then the favourites item. It then asserts that Messages is empty. It also asserts that the value named after ComputerBeingScanned, under the current user's Prirator Control\Favourites key, equals Estacao01DN. Because this writes real registry state, the test deletes that value afterwards so later runs start clean.